When the user has no REP permission, the remanent window leaves out the documents tab. On the consignment (komis) tab the warehouse list then never fills, so the user cannot pick a warehouse for a consignment stocktake. The warehouse combo for each tab should load the same way whether or not the documents tab is there.

The handler that picks which warehouse combo box to fill decides by tabControl1.SelectedIndex. Index 0 maps to cbMagazyn, 1 to cbMagazynCz, and 3 to cbMagazynKomis, and anything else returns early. That only works while all four tabs exist. Without REP the documents page is dropped, so pageRemKom moves to index 2. The handler then takes the early return, and cbMagazynKomis stays empty. I could recompute the index based on whether the documents page is present, but that repeats the permission logic and breaks again if the tab order changes. Comparing SelectedTab against pageRem, pageRemCz and pageRemKom ties each combo to its page no matter where the page sits.

The test should set up a user without REP (probably "jan") and give warehouse 2 terminal support. It should then assert that the pages are exactly pageRem, pageRemCz and pageRemKom, select pageRemKom, and check that cbMagazynKomis has two items. That pins down both the missing tab and the filled combo.